On this custom control, the Properties window treats the GradientMode and BorderStyle settings as changed from their defaults when they are not, or the reverse. Reset and serialization then behave wrongly. The declared defaults should match the values the control really starts with, Vertical and Adjust.

Right now GradientMode declares its DefaultValue as LinearGradientMode.ForwardDiagonal, and BorderStyle (a Border3DStyle) declares Bump. The designer trusts these attributes. It uses them to decide whether a property shows in bold, what "Reset" restores, and whether the value is written into the form's designer code. If the control actually starts with Vertical and Adjust, the attributes disagree with reality. Untouched controls then get explicit assignments serialized, and Reset sets a value the control never had. Before changing anything I still need to check the backing fields or constructor to confirm they really start at Vertical and Adjust.

I'm changing the attributes rather than the starting values. Changing the starting values would alter how every existing instance looks. Correcting the metadata only changes what the designer treats as default. One edge case: forms that were already serialized may keep redundant assignments, which is harmless. A test should create a fresh control and assert that each property's value equals its DefaultValueAttribute.